The main window offers only a Settings button that loads a configuration, so there is no way to run a conversion from the application. A user has to go around the form to turn a recorded data file into an image. I want the form to let the user pick an input file and an output location, then write the converted image to that location using the existing native conversion routine. The control should sit with the Settings button, and keyboard tab order should stay sensible. Cancelling either file dialog should do nothing.

The form currently holds buttonSettings and labelSettings. The Settings click handler marshals a path to ANSI with Marshal.StringToHGlobalAnsi, calls into Module1, and frees the string and the config afterwards. The native side already exposes a conversion entry point. It takes a CSaft pointer and two ANSI paths, old and new, but nothing in the UI reaches it. What is missing is a second button that drives that call.

The conversion needs a CSaft to work on. I could allocate one per click, but I'd rather keep a single instance as a field of the form, allocated through Module1.NewArray sized by sizeof(CSaft), and run every conversion on it. That mirrors how the test drives the routine: allocate with NewArray, call ConvertFile, release with DeleteArray. I am not adding a DeleteArray call for the form's instance here. It lives as long as the form, and whether to release it on dispose still needs a look.

In the handler I show an OpenFileDialog and then a SaveFileDialog, both inside using blocks. If either result is not OK, I return before allocating anything, so a cancel costs nothing. Otherwise I marshal both file names to ANSI, pass them cast to sbyte*, and free both HGlobals afterwards, following the pattern the Settings handler already uses. For layout, the new button goes at (12, 41) between the Settings button and the label at y 70. It takes TabIndex 1, which moves the label to 2, and it is added to Controls after buttonSettings.

A test should pin down the native behaviour the button relies on. It writes a small input with a leading 2 and two big-endian spikes, converts it, and checks three things: the output length is 8 plus 2 times 256, the 8-byte header is 2, 0, 0, 0, 0, 1, 0, 0, and the image maximum is 255. It then deletes the input and converts again, asserting that no output file is created when the source is missing. That second case matters because the form passes whatever path the user chose straight through.